The contractor-rates test only covers the negative case: with no company in the address book, pressing Save Rates turns the button off and stores nothing. The rest of the round trip has no coverage. That means saving the contractor into a new address book, checking rates when there are none, saving a rate, and having the check find a newer address-book rate that the update then copies into the project. The labour test also never confirms which person is selected first. These paths are easy to break without anyone noticing, so the tests should cover them end to end.

Today the rates test makes a new project and adds a "Carpenter" skill. It sets `EnableSaveRates` and raises `SaveRatesButton_Click`. Then it asserts that the flag drops and that `globalDataSet1` has no skill rows. That shows the "no company yet" guard and nothing more. I want the same test to carry on into the positive path, so I'm renaming it to say the rates are also checked against the address book.

To get a company, I raise `addressBookXtraUserControl1_newItemButtonClick` and name the contractor in `customerDataEntryUC2` through its `nameTextBox`. Then I raise `SaveDetailsButton_Click`. Setting `Text` alone probably doesn't push the value into the bound row, so I call `WriteValue` on the binding first. Next I raise `QuestionRatesToolStripButton_Click` while the address book holds no rates. The check must cope with finding nothing and not fail. I move `AddSkill` to after this point so that the saved row is the one I add now. Then I save and assert that the first global skill row is "Carpenter".

For the update path, I raise that row's `SingleTime` to 99 and push its `DateModified` forward by a day. The address-book copy should then count as newer. I run the check again, then `upDateSkillToolStripButton_Click`, and assert that the project's `ezyDataSet1` skill row now has 99m. The test pins down three things: Save Rates turns itself off without a company, an empty address book is handled, and a newer stored rate flows back into the project.

In the labour test I add one assertion before the grid position moves. `SetMaxPersons` should be 2m while the first person added is still the selected one. That locks in the starting state, so the later change to 5m clearly comes from picking the labourer. The other tests changing alongside these cover separate behaviour and don't affect this file.